Firmware can only be programmed from a file on disk, because the programming routine takes a path and reads it itself. Callers that already hold the image in memory, for example one fetched or built at runtime, should be able to program it directly without first writing a temporary file.

Today Program(IChannelFW, string Path) does everything in one go. It reads the bytes with File.ReadAllBytes, hooks Progress onto OnProgress, unlocks the channel, erases everything when EraseAllOnWrite is set, programs the image and relocks. When BootFromFlash is set it also queues a boot. Finally it logs the outcome with the path. Only the file read at the top is tied to a path, so I can split the method: an overload that takes a byte[] holds the whole sequence, and the path version becomes a thin wrapper that reads the file and delegates.

The log line is the one catch. It names the path, which the byte overload doesn't have, so I move it into the wrapper, and the byte overload stays silent. The finally block that comes after stays with the sequence. A test should check that both overloads return the same result and that the path version still logs "programmed" or "failed".